After the source setup is saved, the logger timers, RecordControlService and the rack service keep working with the old sources. Saved changes such as a record interval or next-record time are ignored, so a log that is due never gets its new segment. Saved sources should take effect everywhere immediately.

UpdateSources currently replaces the sources and sources_Right fields with the sender's collection instances. The timers (for example LoggerRecordTimer), RecordControlService and the rack service received the original collection objects when they were built, so they still hold those. After a save, the Rack field points to the new collections while everyone else keeps reading the stale ones. A due log segment configured in the saved copies is never seen by the timer. I could re-create or re-point every holder, but UpdateSource already handles a single source by writing into the shared collection. So I'll copy each saved source into the existing collections by index. That keeps the instances the timers share and swaps only their elements.

The loops run to each saved collection's Count and assume it fits the existing collection. That probably holds because the saved sets are copies of the same collections, but it still needs a look. The test builds a started Rack and a LoggerRecordTimer on its collections. It saves copies with source 3 due and calls UpdateSources, which later throws on the sound card lookup. Two ticks should then give exactly one Log_NewSegment, for source 3.